Three gaps in the thematic-range and clustering code. Ranges have no way to be put in order, so anything that lists or applies them gets them in whatever order they were added; they should sort by their lowest value. The clustering helpers can build a set of clusters but cannot run a single k-means assignment step over a table of records. Each record should join the cluster with the nearest mean, and clusters that have no mean should get nothing. Finally, ApplyTheme should take the drawing layer type by its plain name, matching the rest of the project.

ApplyTheme currently names its parameter type as GKDataModel.GK_DrawingLayer. The new interpolation code refers to GK_DrawingLayer unqualified, so I drop the qualifier here too. Whether that still resolves depends on the project's imports or on where the type now lives, and I still need to check that. ThemeRange exposes DotNetColor but cannot be compared. The clustering section has a function that returns an initial ClusterCollection, but nothing that reassigns records to existing means.

For ordering, I am adding a non-generic IComparer.Compare on ThemeRange that compares RangeStats.MinimumValue. A Comparison delegate would also work, but the member as written implements System.Collections.IComparer.Compare. That means the class declaration has to carry Implements System.Collections.IComparer, and since ThemeRange is partial, I need to confirm the other part declares it. Compare reads RangeStats.MinimumValue on both arguments, so a range with no RangeStats will throw. I have to decide whether that case is possible.

ClusterDataSet reads row and column counts from the array bounds. It creates one empty Cluster per input cluster, in the same order. It snapshots each ClusterMean, cloning it, probably because adding records may recompute a mean and the pass must measure against the old means only. For each row it copies the values into an array and takes the Euclidean distance to every non-null mean. The row goes to the strictly nearest mean, so a tie goes to the earlier cluster. If every mean is Nothing, the row is silently dropped.

A test should pin down several things. Rows must land in the cluster of the nearest mean. Clusters with a null mean must stay empty. The output must keep the input's count and order. A tie must go to the lower index. Sorting a list of ranges must order them by minimum value.